Importing documents from the SyviRio portal stops early for large folders. The page count is taken only from page 1's response, and that value is really the next page number read from the "page=" parameter of page 1's next-page link, not the total. So typically only pages 1 and 2 are fetched, and documents on later pages are silently missed. The import should keep fetching pages in order, 5000 items each, until a page reports no next page, so every document in the folder is imported.

Today the import loop calls DMSHelper.GetDmsDataForFolder for page 1 and stores its return value as totalPageCount. It then loops pages 2 through totalPageCount, writing each page to its own CSV through GetCSVFileName and passing it to DIUtility.ImportDmsData. Inside GetDmsDataForFolder, the returned number is parsed from the "page=" parameter of nextPageLink, or is 1 when there is no such parameter. The old comment there says that value is the total page count, but the link points to the next page. So page 1 usually returns 2, the loop runs once, and pages after 2 are never requested. The return values of later calls are discarded.

The smallest fix that fits the current structure is to grow totalPageCount while the loop runs. After each page's call, I take Math.Max of the current count and that page's return value. A page with a next link reports i+1, which extends the loop by one. The last page returns 1, and Math.Max keeps the count where it is, so the loop ends. I also considered a while loop driven directly by the next link. But the for loop, the "i/totalPageCount" log message and the per-page file naming already exist, so keeping them is less disruptive. The log will show a running count rather than a true total, which is acceptable. I'll correct both comments so they describe a next-page number, not a total.

Edge cases: a single-page folder returns 1 and skips the loop. If the link ever pointed backward or repeated a page, Math.Max prevents shrinking, but a repeated value still ends the loop, so there is no infinite loop as long as the portal's numbers increase. A test should mock a portal with, say, four pages and assert that all four are fetched and imported. It should also check that a single page fetches only page 1.